On machines without WPF, clicking any font button in the configurator (price, comments, category, product, offer, ingredients and the rest) raises an unhandled error from the font dialog. The click should simply change nothing there, while working as today where WPF exists.

Today PriceFontBtn_Click and CommentsFontBtn_Click do the work inline. They set the wait cursor, cast the target to a Label and construct a FontChooser.FontChooser. That dialog is built on WPF. Where WPF is missing, this probably fails with an assembly-load error. The failure likely comes when the runtime first compiles the method that references the type, before any of its statements run. So a try/catch placed inside the same method body probably would not catch it. I will therefore move each body into its own method, such as ChoosePriceFont or ChooseCommentsFont. The original handler keeps only a try around that call and an empty catch, so the failure surfaces at a call site that is guarded. Whether the JIT might inline the helper and defeat this still needs a look.

Every font-button handler in the other forms gets the same split, so no button is left unguarded. The empty catch also swallows unrelated errors. On the failing path, the wait cursor may stay set unless the helper restores it. Both need checking. A test should confirm two things. With WPF present, picking a font updates the label and the menu as before. Without WPF, a click raises nothing and leaves the label and menu unchanged.